The server-side clan code can read a clan's level, battle rating and guild bank money, and a member's level, last login, season and guild-war readiness. It has no way to write any of these back. A player's pending clan contribution never reaches the guild bank. The clan's score cannot be read, and there is no single place that builds a member's clan fields from their profile. The server needs to do four things: change a clan custom property, read the score, move a player's unpaid contribution into the guild bank, and fill a member's properties from their profile.

Today the Clan and ClanMember extensions are read-only. GetClanLevel, GetClanBattleRating, GetClanGuildBankMoney, GetLastLogin, GetGuildwarIsReady and GetCurrentSeasonEndDate each pull a key from CustomProperties and fall back to a default. The new server-side part of GameClanComponent reloads the clan, recomputes score and member data, and writes custom properties back through UpdateClan. Without write-side helpers, that code would repeat the same AddOrReplace calls everywhere. I am putting the counterparts next to the getters so that each key is read and written in one file.

Two of the helpers are small. A one-line wrapper over AddOrReplace handles a single clan property. A score getter reads SCORE_PROPNAME with a default of 0, matching how the battle rating is read.

The contribution transfer needs more care. The profile holds ClanContributiontoAdd, the amount earned but not yet credited. I credit the clan service with IncrementField on GUILDBANK_MONEY_PROPNAME rather than writing an absolute total. Several members may contribute around the same time, and writing a total computed from a possibly stale copy could overwrite another member's deposit. The local copy is also bumped by the same amount, so the UI and any later reads in this pass see the new balance without a reload. Once credited, the profile's pending amount goes to zero, so a second call does nothing. An amount of zero or below returns early, so a negative value cannot reduce the bank. The increment is not awaited; it goes through FireAndForget, which is why I need the Ixtarex.Util import. Its failure is not reported to the caller. Whether a failed increment should restore the pending amount still needs a look.

The member helper writes six keys into the given properties: level, battle rating, current season end date, last login, guild-war readiness (from IsGuildwarUnlockAndHaveDefense), and ClanContributionAmount. It uses the same PROPNAME constants the existing ClanMember getters read, so what is written comes back through those getters. A null profile leaves the properties untouched instead of throwing. The member argument itself is not used for now; the method sits on ClanMember only so it is found next to the readers.

Tests should cover these cases. A transfer with a positive pending amount raises GetClanGuildBankMoney by exactly that amount, zeroes the profile's pending value, and sends a single increment. A zero pending amount changes nothing and makes no service call. Filling a member's properties from a profile and reading them back through GetLastLogin, GetGuildwarIsReady and GetCurrentSeasonEndDate returns the profile's values. A null profile leaves the collection unchanged.